When the product is not installed for the machine, the logon step must not delete folders or files the user created in the settings folder. A user's own subfolder, such as one holding plant files, should still be there with its contents after logon. Add a test that guards this so user data is not lost.

The tests for the not-installed case already check that the logon step cleans up what belongs to the product. For example, they assert that the mono registry folder under the user's home for the product's GUID no longer exists. What is not pinned down is the boundary of that cleanup. If the step removes the settings folder recursively, anything the user saved there goes with it. I add a test that sets the machine flag to "False" through SetMachine and creates a subfolder "Eigene" under UserData with an "Anlage.XEC" file. It then runs RunLogonStep and asserts two things: the output is empty, and the file still holds its exact content.

I check the file's content rather than only that the folder exists, so that a recreated empty folder would not pass. The existing Dispose probably cleans the registry key, but I still need to confirm it also removes the UserData directory between tests.